When a trace record with a barcode is opened, the goods details replace the goods table with a new one, so that table is no longer part of the trace dataset. The goods rows should be loaded into the existing table, so the dataset stays whole and anything built on it keeps working.

Right now, after EndInit, if the current DataRowView in bsTraceManagement has a non-empty BarCodeValue, I assign dtGoods to whatever GetGoodsInfo returns and rebind bsGoods to it. That swaps the field to a standalone table. The designer-created dtGoods probably belongs to the trace dataset, with any relations or other bindings attached to it, and those keep pointing at the old, empty table. I want to keep the original table instance and only refill its rows: clear it, then fill it from the query result.

The obvious way is DataTable.Merge, but the designer declares PassDays as text while the query returns an integer, and Merge refuses a column type mismatch. Loading through CreateDataReader into the existing table avoids that, because Load takes values into the table's own schema. Clear comes first so rows from an earlier load do not pile up. Reassigning bsGoods.DataSource is now redundant but harmless. A test should check that after loading, dtGoods is still the same instance with the same DataSet, and that the rows and PassDays values come through, stored as text.